In the object-ID parsing code, the local holding the parse style is named `number`. That reads like a numeric value, not a NumberStyles setting. Rename it so it says what it holds. This matches the clearer local naming being applied elsewhere in the EvtMgrs namespace, and parsing behaviour must not change.

Right now the code takes sObjID, either as given or from GetTagFromExtTags(_relTags, 2). It starts with a local called `number` set to NumberStyles.Integer. If the string is longer than two characters and begins with "0x", it strips the prefix and switches that local to HexNumber. Then Int32.TryParse uses it to fill objId for RemoveObjectFromMachine. The name `number` suggests it holds the parsed value, but that value is objId, so a reader is easily misled. I'll rename it to `numberStyle`. That names it after its type's role without the Hungarian-style prefixes we're dropping elsewhere, such as lTags, sComp and tPerEvent.

This is purely a rename. The null check, the length > 2 bound, the lowercase-only 'x' test, the Substring(2) and the TryParse call with a null provider all stay the same. I still need to confirm no other use of `number` in this method is missed. Existing tests for decimal IDs, 0x-prefixed hex IDs and unparsable strings should pass without change.